The menu option classes, MenuOption5 among them, are full of noise that makes them hard to read and maintain. Texture widths and heights get wrapped in explicit float casts before they go into Rect constructors. Texture null checks go through an explicit (bool) cast. Calls to inherited methods like GetX, GetWidth, SetOriginX and SetEndX go through a redundant upcast of this to MenuOption. I'd like these classes cleaned up into ordinary idiomatic C# with exactly the same behaviour, so layout, retina texture selection and drawing all stay as they are, and future edits are easier to review.

MenuOption5 does three things I want to tidy. In Awake, after SetupTextures, it builds cpRect from cpOnTexture's width and height, and each dimension is wrapped in ((float)(...)). In SetupTextures, under VDisplay.retina, each texture is replaced by its _2x variant when that variant is assigned, and the check is written as (bool)this.xxx_2x ? ... : .... In DrawBase and SetY, inherited members are called as ((MenuOption)this).GetX(), GetWidth(), GetHeight(), SetOriginX() and SetEndX(), and the base rects and lineRect again cast texture sizes to float.

None of this noise changes behaviour. Rect's constructor takes floats and Texture.width/height are ints, so the implicit int-to-float conversion gives the same values as the explicit cast. A UnityEngine.Object used directly as a ternary condition goes through Unity's implicit bool conversion. That is the same operator the explicit (bool) cast calls, so an unassigned or destroyed _2x texture still falls back to the base texture. The upcast to MenuOption is redundant for GetX and the others because they resolve to the same members without it. If any of them were virtual, a cast would not change dispatch anyway, and the base.SetY call in SetY stays as it is. So I can drop all three patterns without touching semantics.

I could introduce a helper, say something that returns a Rect sized to a texture. I'd rather not here, though. The goal is readability with no behavioural or structural change, and the same patterns repeat across MenuOption2, MenuOption3 and MenuOption4. A helper would mean deciding where it lives and threading it through every sibling class. Plain removal of the casts keeps each line recognisable against what it was and keeps review trivial.

A few edge cases deserve care. The comment in Awake says cpRect must be built after SetupTextures so it picks up the retina size. That ordering must not move, and it doesn't, because only the cast goes. In SetY, the expressions mixing ints and floats, like lineTexture.height / 2f and sw / 2 - width / 2, already rely on float arithmetic from the 2f literal and from sw and width being floats. I'll leave them as they are, since rewriting them could subtly change integer division. The ternaries must keep Unity's null semantics. That means using the implicit bool conversion and not replacing it with ?? or a C# null check, which would treat destroyed objects differently. After the ternaries, SetupTextures nulls the _2x fields, and that stays.

The same cleanup applies in MenuOption4, MenuOption2 and MenuOption3, with identical reasoning for their kingRect and starRect construction, retina ternaries and inherited calls like SetIconOffsetX and IsOddOption. MenuOption3 already uses plain if (this.leftGlowTexture) checks, which confirms that the implicit bool form is the house style worth matching. Other menu option classes probably carry the same patterns and need a look, so the codebase ends up consistent.

Since the change is purely cosmetic, a test should pin down that nothing moved. For a MenuOption5 with known texture sizes, the rects after Awake and SetY should have the same positions and sizes for baseRect1 through baseRect3, lineRect and cpRect, and the same lineOffsetX, origin X and end X as before. The retina path should choose the _2x texture when it is assigned and the base texture when it is missing. DrawBase should still place baseRect1 at GetX() and chain the next rects off its width.